The quit button in this SOLBEVAN panel still fires the game-state trigger through the old SOLBEVAN-specific trigger set. Shared state types and constants are moving to the common SUG namespace, so the quit button needs to use the shared triggers. It should still return the player to the parent menu.

Right now HandleOnBtnQuit fires SOLBEVANGameStateTriggers.ON_GOTO_PARENT_MENU on the GameStateSystem. The game-state triggers, user management, persistent data and DR types are moving from the SOLBEVAN namespaces into Braravex.SUG. The other SOLBEVAN panels are being switched to SUGGameStateTriggers and the SUG systems in the same sweep. If this panel keeps the old name, it probably stops compiling once the SOLBEVAN trigger type goes away. It would also drift from the shared state machine. So I import Braravex.SUG and fire SUGGameStateTriggers.ON_GOTO_PARENT_MENU. The code stays in namespace Braravex.SOLBEVAN, because only the shared pieces move.

While I'm in the usings, I also drop Braravex.Core.Settings and Braravex.Engine.Animation. I still need to confirm nothing else in this file relies on them. I should also check that ON_GOTO_PARENT_MENU on the SUG triggers maps to the same transition as before. A test should press quit and assert that the state machine lands on the parent menu.